Assigning a walk-in through the turn queue doesn't build: it asks the turn engine for the next technician with a walk-in argument the engine doesn't accept. Walk-ins should go only to clocked-in technicians, while booking ahead still considers everyone, and the engine's option should say that plainly.

Today `GetNextTechnicianForServiceAsync` takes `requireClockedIn` (default true) and passes it straight to `BuildSnapshotsAsync`, which decides who counts as available. `TurnQueueService` calls it with `isWalkIn: true`, and no parameter has that name, so the call fails to compile. I could add an `isWalkIn` parameter, but it would duplicate what the existing flag already does and leave two booleans that can contradict each other. Instead I'm renaming the flag to `priorityRuleEnabled` in `TurnEngine` and `ITurnEngine`, documenting that it limits candidates to technicians on the clock and is false when booking ahead. The walk-in call then drops the bogus argument and relies on the default of true.

Anything still passing `requireClockedIn:` by name will break, so I need to check the booking-ahead callers and tests. Positional callers keep working. The duplicate check still runs before any assignment. A test should pin two things. With the default, an off-clock technician is never chosen. With false, that technician can be chosen.